When the secret-key dialog opens with a previously saved key, both key fields are filled in but the "save key" checkbox is left unchecked. Pressing OK then drops the saved-key preference. The box should start checked, so the key stays saved unless the user unchecks it.

In `Secret`, the branch that handles an existing saved key fills `TextBox2` and `TextBox1` from `Ekey` through `textConverter`. It never touches `SaveKeyCB`, so the box probably keeps its default unchecked state. The OK path probably decides from that box whether to keep the "save" option under "Eoptions". A user who just confirms the dialog would therefore switch saving off without meaning to, even though the key they see came from the saved setting. I'll set `SaveKeyCB.Checked = True` in that same branch, right after the text boxes are filled. That way the form shows the real state and the user can still opt out by unchecking. I could instead make the OK handler skip writing the option when nothing changed, but then the checkbox would still show the wrong state.

The existing "kept key" test already answers the dialog and clicks `OkBTN`. I'll add the checkbox state to the captured `entered` string and expect "|True" at the end. I'll also assert that `GetKey("Eoptions", "save")` is still "1" after OK. This covers both what the user sees and what gets stored. The key text, with its trailing spaces, should still match exactly. The test's cleanup still resets "save" to "0" and `SavKey` to 0. The case where the user unchecks the box and the option is cleared probably deserves its own test.